Three chart problems need fixing. Setting an axis tick of zero, or scaling an axis with a negative tick, makes the chart hang instead of being refused. The plot area (the grid's background) should stay square and fully inside the control whether the chart is tall or wide, but it can end up stretched or clipped. Assigning a new `Style` with a larger font to the chart's legend should make the legend's content size grow to fit. These need tests that fail cleanly instead of hanging the test run.

The Axis `Tick` setter and `SetScallingValues` both store the rounded tick without checking it. The label-building loop runs while value is at most maximum. If the tick is zero or negative, value never moves past maximum, so the loop never ends. A value like 0.00001 counts too, because it rounds to zero at four places. The fix in Axis is to ignore any tick that rounds to zero or below. The setter then keeps the old tick and raises no property-changed event.

The hard part is testing a hang. A plain assignment in the test body would freeze the whole run if the fix regressed. So I run each change on a background thread and require `Join(5000)` to return true. Making the thread a background thread stops a stuck one from keeping the test process alive. I check both paths: `Tick = 0`, and `SetScallingValues(0, 10, -1)`. Afterwards the tick must still be the 2 set at the start, which shows the bad values were dropped and not stored.

The square-layout test needs the same screen capture the existing test does inline. That test refreshes the chart, makes a bitmap the size of the control and copies it from the screen. I am pulling that into a small `Shot` helper that returns the bitmap. Callers dispose it with `using`, and the existing test switches to the helper with the same behaviour.

For the layout check I host a docked chart with a single empty series. I then resize the form's client area to 300 by 500 and to 500 by 300. After each resize I find the bounding box of the `MintCream` pixels, which is probably the grid background. Its width and height must agree within 3 pixels, which allows for antialiasing and borders. Its right and bottom edges must sit more than 2 pixels inside the bitmap. The assertion messages carry the size and the box so a failure is easy to read. The layout code itself is elsewhere and still needs a look at how it squares the area.

For the legend I read `chart.Legende.ContentSize` and assign a new `LegendStyle` with a 24-point Arial font. The height must then be larger, which fails if the legend keeps a size measured with its old font. Related fixes live in other files. The chart now makes a new grid when `AxisX` or `AxisY` is replaced. It also releases its buffered graphics and stops leaking a Graphics per paint and a brush per axis label. These don't need new assertions here, but the paint path they touch is exercised by the screenshot tests.

These tests depend on a real desktop, and screen capture is timing-sensitive. So I place the form at the origin with manual start position and call `Application.DoEvents` after showing it and after each resize. The form is closed in a finally block so a failed assertion does not leave a window open.